The Recordset helpers in the MyExtensions module, OpenService and OpenServicePAGE, can only be called as plain module functions, with the recordset passed as the first argument. I want to be able to call them directly on a Recordset, as in tbl.OpenService(...). The timeout path of OpenService also still builds its client from the CompumateServico reference, while the service reference is now DranolixServico, so that path needs to match.

Right now OpenService and OpenServicePAGE are ordinary public members of a module. They take the Recordset as their first parameter, so callers have to write OpenService(tbl, ...), and the module's name suggests that isn't how they were meant to be used. The fix is to put System.Runtime.CompilerServices.Extension on both. They already live in a Module and take the Recordset first, so the attribute is all they need. Making them instance methods on Recordset would also work, but that means touching the Recordset type. The attribute leaves existing call sites that pass tbl explicitly compiling as they are. I'll probably keep the fully qualified attribute name so I don't have to add an Imports.

Separately, when byTimeOut is set, OpenService builds its own BasicHttpBinding and creates a CompumateServico.ServicoClient. The generated service reference now sits in the DranolixServico namespace, and its OpenClient takes the same eight arguments, so the type name has to change or this branch won't compile. The endpoint URL, the credentials and the arguments stay the same. I still need to search the rest of the project for other references to CompumateServico and for any Recordset members named OpenService that a new extension method could collide with. Tests should pin down that tbl.OpenService and tbl.OpenServicePAGE resolve and behave the same as the old explicit calls, and that a non-zero byTimeOut goes through the DranolixServico client.